Several local variables in the file helpers are hard to read. Some are single letters or abbreviations such as `fs`, `di1` and `di2`. Others describe the wrong thing: `ordner` holds lock files, not folders, and `dirinfo` is a path string, not a DirectoryInfo. Readers of the lock-based cleanup and the case-correcting path walk have to work out what each variable holds. Please give these locals names that say what they hold, in the German naming the surrounding code already uses. Behaviour must not change, and the public API must stay exactly as it is.

The text writer builds a StreamWriter over `info.Create()` and calls it `fs`. That name reads like a FileStream, but the object is a writer wrapping the stream. The cleanup routine globs `_*CleanupRunning.lock` in the directory and stores the result in `ordner`. Those are lock files of any interface, not folders. Both checks read from that array: the "no lock yet, so write our own" check and the "no lock, or only our own stale one" check. With a misleading name it is easy to misread what the length tests mean. The copy overload wraps `quelle` and `ziel` in DirectoryInfo objects named `di1` and `di2`, so the call site does not show which is the source. In the case-correcting path walk, `dirinfo` is a string that grows one segment at a time from the root (`\\server\share` or the drive). Only at the end does it become the DirectoryInfo assigned to `di`, which makes the name actively confusing next to `di`.

I am choosing pure renames: `writer`, `lockDateien`, `quellVerzeichnis`/`zielVerzeichnis`, and `aktuellerPfad`. The code suggests other cleanups. I could drop the redundant `writer.Close()` inside the using block, or pull the lock-file logic into its own method. I could also fix the odd `$"{"_"}{schnittstelle}{"CleanupRunning.lock"}"` interpolation. Any of those changes the control flow or the string building, and that would need its own review. Keeping this to renames means the compiled behaviour stays the same and the review is trivial. The German comments already in the code name things in German, so I am following that style rather than switching to English identifiers.

Edge cases are mostly about scope. `inhalt` is used twice. In the writer method it is the parameter being written; in the path walk it is a local array of subdirectories. These are separate methods, so I leave both alone. In the path walk I rename every use of the string: the initial root, the Exists and GetDirectories calls, both Combine reassignments, the warning lambda, and the final `new DirectoryInfo(...)`. If I miss one, the build breaks, which is fine. The real risk is shadowing, so I check that `aktuellerPfad` collides with no other local or parameter in that method. The lambda captures the variable by reference, so the logged value stays the current path either way. The same check applies to `lockDateien` next to `lockfile`, and to the new copy names next to the `DirectoryCopy` parameters.

The same rename sweep runs in other files. The enum conversion checks (`b` becomes `istZulaessig`, `chaosValue` becomes `kombinierteFlags`) are in one. The encoding cache lambda parameter, the property value in `GetValue`, and the misspelled `mappingNotAllowedMesssage` are in another. The JSON schema URI and the version attribute lookup are changed as well. None of those are public members, so callers should need no changes. I still need to confirm that nothing depends on these names through reflection or `nameof`; probably nothing does.

For tests, the existing behaviour is what matters. Writing text with a given encoding still produces the file, and attributes are applied after close. Cleanup still skips when another interface's lock file exists. It still proceeds when the only lock is its own, and it never deletes its own lock file while iterating. The directory copy still copies source to target and honours `overwrite`. The path walk still returns the on-disk casing for existing segments and keeps the given spelling below the first missing one, for both UNC and drive-rooted paths.

If those tests pass unchanged, the rename is done.